VipHandler carries a RelatedFeature enum with only SalesReminders in it, and a GetVIPLevel overload that takes it and then ignores it. Callers pass a feature tag that has no effect, which suggests behaviour that does not exist. Remove this dead parameter so VIP level lookups say what they actually do.

The overload GetVIPLevel(int fromPoints, RelatedFeature feature) just forwards to GetVIPLevel(fromPoints), so the feature argument never changes the result. RelatedFeature exists only to feed it. The main GetVIPLevel(int fromPoints = -1, int econVersion = 2) already covers every use. I could have kept the enum for some future per-feature gating. But an argument that is accepted and then ignored misleads readers, so I am dropping both the enum and the overload.

SalesHandler calls GetVIPLevel(-1, VipHandler.RelatedFeature.SalesReminders) in two places, one checking > 1 and one checking >= 2. Both need to become GetVIPLevel(-1). They then go to the main overload with econVersion defaulting to 2, which is the same value the wrapper's call used, so behaviour stays the same. I still need to search the project for any other use of RelatedFeature so the build does not break. A test should check that the sale-reminder thresholds give the same results for a given VIP level as before.